On a data page, the grids render each row as a plain read-only table, so a user has no way to remove a detail row from a grid, even on pages whose permissions allow deleting. On a district's page, for example, a wrong leadership or coordination entry cannot be removed from the page itself. Each row of an editable grid should offer a delete button when the page allows deleting, and pressing it should delete that row. Read-only list grids and users without delete rights should see no button.

Right now, after `Start()` has run, the page writes every provider in `Grids` through `RenderGrid`. That method builds an HTML table from `GridRows(Grid)` and adds it to `Form1` as a `LiteralControl`. No server controls exist for the rows, so nothing posts back per row and a deletion has nowhere to land. Since the markup is hand-built, I'd rather not bring in real controls with their event wiring. A named submit button is simpler: a plain form post carries the clicked button's name in `Request.Form`.

I'll encode both the grid and the row in the name, as `D_<grid>_<row>`. `RenderGrid` then needs the grid's position, which the caller passes as a running counter over `Grids`. On load, after `Start()`, I look for a form key starting with "D_", split it on '_', find the grid with `Grids.ElementAt`, and pass `GridRows(Grid).Rows[row]` to `DeleteGridRow`. The key can be null, because `AllKeys` can contain null entries, so the search has to guard against that. The button appears only when `AllowDelete` is true and the grid is a `GeneralGridProvider`, so list-only providers never show it. Index-based addressing assumes the grid order and row order match those of the render that produced the button. That holds as long as `GridRows` returns rows in a stable order. It is worth a look if rows can change between the request that rendered the page and the post. The button label comes from `Labels.GetString("Excluir")` so that it follows the other headers.

A test should render a page such as `DataPageDistrito` that has rows in a grid. It should check that each row gets a delete button only when delete is allowed, then post the `D_0_0` key and confirm that that row is gone from the table. A user without `$ALLOW_DELETE$` should see no buttons.